The background mountain mesh comes out about twice as wide as its configured width. Its columns are spaced two divisions apart, so a width of 100 with 10 divisions ends up spanning about 180. Each column should sit exactly one division from the next, so the mesh matches its configured width.

In the vertex loop, p steps by 2 because each column has a base vertex and a top vertex. Both of those vertices take their z from divW*p. That uses the raw vertex index rather than the column index, so consecutive columns end up 2*divW apart. The existing comment even says this: with width 100 and 10 divisions, z runs 0, 20 … 180. The fix is to use the column index p/2 for both the base and the top vertex. p is always even, so integer division gives 0, 1, 2 … with nothing truncated. An alternative is to halve divW, but that would misstate what divW means wherever else it is used. Changing the height logic, the last-ten-columns descent, or the triangle indexing is not needed, because those depend on vertex indices, not on z.

A test should check the last vertex's z on the spawned ground mesh. The expected value for the Game scene is 980. Separately, LevelDirector currently picks the maxDiffs entry using the maxHeights length as its limit, and it should clamp by the length of maxDiffs. A test with a short maxDiffs array should confirm that the last entry is chosen.